The SplashPlayer code works, but it is noisy to read. It casts things that need no cast: WaitForSeconds to object in the coroutine, File.OpenRead's result to Stream, and the texture's width and height to float. It also stores values in throwaway locals and uses an unclear local name, numArray. I want these spots tidied so the class is easier to read and maintain. Splash timing, sprite creation and byte loading must behave exactly as they do now.

The splash coroutine yields `(object)new WaitForSeconds(...)`. That cast is redundant, because an iterator returning IEnumerator already takes any object. `LoadSprite` builds its Rect from `(float)texPNG.width` and `(float)texPNG.height`. Those casts can go because int converts to float implicitly. It then stores the Sprite in a local only to return it on the next line. `LoadBytes` wraps `File.OpenRead(path)` in a `(Stream)` cast, but the method already returns a FileStream, which BinaryReader accepts. It also names its result `numArray`, which says nothing about what the array holds. I drop the redundant casts, return `Sprite.Create` directly, and rename the local to `bytes`. The `(int)fileInfo.Length` cast has to stay, because long to int is a narrowing conversion that C# will not do implicitly.

Every step I take is a pure readability change. The waits stay at 3 and 1 seconds, the pivot stays at Vector2.zero, pixels-per-unit stays at 100, and the early return of null when the PNG fails to load stays. None of it changes the compiled behaviour. I am deliberately not reworking `LoadBytes` to use File.ReadAllBytes or a using block. That would change how the stream is handled, and it falls outside a cosmetic cleanup. No callers need updating, since no signatures change. A test would only need to confirm that `LoadBytes` returns a file's full contents and that `LoadSprite` returns null for a missing file.